Across the ePayroll web projects, code files import namespaces they no longer use. Examples are the Winnovative HTML-to-PDF converter, PayrollService and the Adapter.Payroll namespace. These stale imports hide what each file really depends on and get in the way of dropping unused references. They should be cleaned out without changing behaviour.

This utility file under Lorrerex.eSolution.ePayroll.Utility imports Winnovative, Winnovative.WnvHtmlConvert, Lorrerex.eSolution.ePayroll.PayrollService and Lorrerex.eSolution.Adapter.Payroll. As far as I can tell, nothing in the file resolves a type through those four namespaces any more. They make the file look as if it depends on the Winnovative converter and on those service and adapter layers, and that blocks any later attempt to remove those dependencies. The sibling files have the same kind of leftovers, such as HolisticEmpAdapter, BALWrapper, FlexCel.Winforms and Lorrerex.Payroll, so I am doing a sweep rather than a one-off fix.

I only delete using directives and leave the remaining imports as they are: System.Runtime.Serialization.Json, System.Security.Cryptography, the Core, BO and Shared namespaces. I still need to check that no type name or extension method was being picked up through a removed namespace. That includes ambiguous names that a removed import might have settled. The test is simply that the solution compiles with no new errors and that the pages behave exactly as before.